In the draft window, pressing Cancel in a Save dialog does not cancel anything. The export still runs and writes the file to the suggested path in the league folder, and an earlier file of the same name is overwritten. This affects the roster, depth-chart, player and rookie exports, and the league and platoon exports. Cancel should leave the disk untouched. The exports should work exactly as before when the user confirms. The cursor should also not stay stuck after a cancelled export.

Every export handler in frmDraft follows the same pattern. It builds a suggested path, in most handlers from FilePath, the league record and the team initials, puts that path into SaveFileDialog1.FileName, sets a filter in all but the platoon export, and calls ShowDialog without looking at what it returns. It then reads FileName back and opens the file with FileOpen in OpenMode.Output. A comment in the text roster handler already states the problem: on Cancel, FileName keeps the suggested path, so the file is still created, or truncated and rewritten. The same call appears in the all-rosters text export, both HTML roster handlers, the league XPL export, the platoon export, and the XML and HTML player exports.

The handler can't tell a cancel apart from a confirm by looking at FileName afterwards, because the value is the same either way. The only reliable signal is the return value of ShowDialog. So in each handler I'll compare it against DialogResult.OK and exit the Sub before the file is opened. I prefer checking for "not OK" over checking for "equals Cancel", so that any other way of closing the dialog also writes nothing. I'll keep each check next to its own dialog call instead of pulling everything into a shared helper. The handlers differ in what they set up before and after the dialog, and a small local change leaves the confirmed-export path alone.

An early exit skips everything after the dialog, so I have to check what would be skipped. In the HTML handler that saves txt1.Text, Me.Cursor is set back to Cursors.Default only after FileClose. The cursor was probably set to a wait cursor earlier in that handler, so a cancel would leave it stuck. I'll move the reset to just before the dialog, which also gives the user a normal pointer while choosing a file. In the platoon export, the exit comes before the FileClose of IEPlatoonNum, so any file already open stays as it was. That seems right, since the user asked for nothing new. I still need to look at the other export handlers, the CSV ones especially, for the same unchecked call.

Tests should pin down two things. First, confirming must still produce the expected content. The roster text contains the first Bears player's last name. The all-rosters text contains "Lions Roster". The team CSV has 48 lines (the heading and 47 players) and the all-teams CSV has four times that. The player HTML lists 228 players plus a header row, with 40 free agents. The rookie HTML shows 20 rookies. The rookie text files mention "Linked". Second, cancelling must write nothing. With the test harness answering Cancel, which is probably what the Answer setting controls, clicking the text roster, HTML all-rosters and CSV roster items must leave no ROST* files in the league folder.